The skill-bolt cartoon wrappers in the SkillBolt namespace, Cartoon3909204 among them, hard-wire their base class TimerCartoon and their CSkillBase parameter types to the global namespace. That ties every wrapper to one placement of those types and stops them from resolving however the project's normal name lookup would. I want these wrappers to refer to TimerCartoon and CSkillBase by their plain names, consistently across all the SkillBolt cartoons. They must still build, and must still bind InitSuccess and their other native methods exactly as before.

Cartoon3909204 derives from global::TimerCartoon. Its static constructor looks up its native class by assembly, namespace and name, and fetches the .ctor. It also fetches InitSuccess, whose parameter list is built from RenderTypeName<global::CSkillBase> and RenderTypeName<System.Int32>. The global:: prefix forces both names to resolve only at the root namespace. Ordinary lookup would try SkillBolt first and then fall outward. So the prefix pins these files to one layout of the base types. Sibling wrappers such as Cartoon3909100, 3909102 and 3909103 repeat the same pattern for Trigger, End and Active. That is probably why the other SkillBolt cartoons change together with this one.

I intend to drop the prefix and write TimerCartoon and CSkillBase plainly. I will not add a using alias or fully qualify them under some other namespace. As long as the only candidates live at the root, the plain name resolves to the same type. If the project places or exposes them elsewhere, lookup follows without another edit. Every wrapper needs the same treatment. Otherwise some classes would resolve the names one way and some another, so I still need to sweep the remaining cartoon files.

The risk is shadowing. If SkillBolt ever contains its own TimerCartoon or CSkillBase, the plain name picks that one. RenderTypeName would then render a different string, and GetIl2CppMethod would quietly leave the InitSuccess pointer at zero instead of failing. I still need to check which types actually sit in SkillBolt. A test should confirm that the project compiles and that Cartoon3909204 still subclasses the expected TimerCartoon. It should also assert that NativeMethodInfoPtr_InitSuccess_Public_Virtual_Void_CSkillBase_Int32_0 is non-zero after the static constructor runs.